Releasing SAP Business One COM objects (recordsets, SBObob bridges, user permission trees, query categories, metadata objects and so on) is done by calling the .NET interop release method directly, at dozens of sites across SBOTools, clsSBOForms, clsEcotaxe and related classes. Any change to how these objects are released would have to be repeated at every site. All of these sites should release through the one shared ObsaTix release routine, so release behaviour is consistent everywhere and can be adjusted in one place. No caller-visible result of any function should change.

Right now methods that get a COM object from `SBOcomp.GetBusinessObject` or from an SBObob call release it at the end with `System.Runtime.InteropServices.Marshal.ReleaseComObject`, though the SBObob `om` in `HasAuth` and `GetAuth` is never released. In this file that covers `ItemDevisePrix`, `GetInstallLocationContrat`, `GetCardName`, `GetSelect`, `SQLExec`, the permission helpers, the query-category and user-query creation routine, `HasAuth`, `GetAuth` and `GetUserTableFormID`. Several of them release on more than one exit path: early `Return -1` branches, a `Catch` that releases and then rethrows, and a branch that releases before throwing "Table utilisateur ... inexistante". The same direct call appears in the form base class, the address and filter helpers, the list-loading helpers and clsEcotaxe.

The problem is duplication. With the interop call repeated everywhere, there is no single place to change release behaviour. That might mean tolerating a `Nothing` argument, looping to a final release, or logging. The `Catch` branches in `GetSelect` and in the ZU list loader are where this matters most. If the object passed there is ever `Nothing`, the interop method would throw and hide the exception that is being handled. I want all of these sites to go through `ObsaTix.Objets.ReleaseComObject`. Exactly how it handles `Nothing` or failures still needs a look before I rely on it in those catch paths.

I could wrap the call in a private helper on SBOTools. But the same pattern lives in clsSBOForms and clsEcotaxe, which are separate classes, so a helper local to SBOTools would not cover them. Sending everything through the shared ObsaTix object utilities reaches every class with the same call shape. No call site uses the integer reference count that the interop method returns. So the helper's return type has no effect on any caller, and each replacement can be a one-for-one substitution.

I keep the replacement strictly mechanical. Every release stays on the same branch and in the same order as now. In the query routine, the same objects among `oCat`, `ozRsc`, `oFS` and `Rec` are still released before each `Return -1`. In the UDT permission routine, `Rec` is still released before `Return oUPT.Add`. In `HasAuth` and `GetAuth`, the permission recordset `ret` is still released after its field has been read. Return values and thrown messages stay identical. I am not reorganising lifetimes or adding Try/Finally blocks in this pass, because that would change control flow together with the rename. One site in another file already wraps its release in a Try that swallows failures, and that wrapper stays.

The project has to reference the assembly that provides `ObsaTix.Objets`. That probably already holds, but it needs checking in each project that compiles these files. After the edit I should search the whole solution for any remaining direct `Marshal.ReleaseComObject` calls, since other files beyond the ones I am touching may still use the interop method directly.

For tests, the key check is that behaviour is unchanged. `GetSelect`, `GetCardName` and `GetUserTableFormID` should return the same values for an existing key. For a missing key they should fall back or throw with the same message as before. The query-category routine should still return -1 on `Add` failure and 0 on success. The catch path in `GetSelect` should still rethrow the original exception after release. A direct test of the helper should confirm that a released recordset can no longer be used, and should pin down what happens when it is given `Nothing`.